The generated company-profile controllers are cluttered with long, fully qualified casts. The expertise label builder, for example, casts `fieldsRepeaterItem.Value` to `CompanyRegistryFieldModelGenerated` every time it reads `CurrentFieldLabel`. This makes the code hard to read. It also ties each line to a concrete generated model type, so renaming or moving that type means editing many call sites. The label's value node, its node identifier and its `NodeId` link should read the label straight from the repeater item's value, and the rendered behaviour should stay exactly the same.

`InitializeExpertiseLabelElement` builds a span with the Id `lblExpertiseLabel_{0}_{1}`. Its `ValueNode` delegate casts the repeater item's value to `CompanyRegistryFieldModelGenerated` to reach `CurrentFieldLabel`. The guarded block runs when the item has a value and the label is non-default and enabled. It creates an `MVCViewElementNodeIdentifier` from the same cast expression, names it with the same format as the Id, and assigns it back to `CurrentFieldLabel.NodeId`. Sibling builders already read `fieldsRepeaterItem.Value.IsEditable` without any cast. That probably means the item's static type already exposes `CurrentFieldLabel`, which would make the cast redundant.

I could hoist the cast into a local variable once, but that would change when the value is read. `ValueNode` is a delegate that reads the model when it is invoked. Capturing a local taken at build time would change that timing. Reading `fieldsRepeaterItem.Value.CurrentFieldLabel` inside the lambda keeps the lazy read, and the code stays in the same shape as the other builders.

Before dropping the cast, I still need to confirm two things. The static type must resolve `CurrentFieldLabel` to the same member, with no hiding through `new` on the generated type. Without the cast, an unexpected runtime type would no longer throw inside `ValueNode`. I'll leave the guard condition as it is. The same simplification applies to the social security, name, register number and related-documents builders.

A test should check that the label's Id and the node identifier's Name stay identical for a given row and group. It should check that `NodeId` is set only when the guard holds. It should also check that `ValueNode` returns the same label object as before.